Object-type codes are passed around as plain integers (csiType results, clearData arguments, command ot_type), yet every call site still wraps them in an explicit (int) cast. The wanted outcome is for these codes to read as plain ints everywhere, without the cast clutter, while behaving exactly as before.

In this class, csiType() returns (int)csiObjectType.csiMD_LaminazionePozzoFiltrante, and changeData() calls component.clearData((int)csiObjectType.csiMD_AfflussoDeflusso). Both targets already take an int, so the cast only matters if csiObjectType is an enum. The same pattern repeats across the other object classes, with csiIcons and csiEnums.ot_type too. The codes are meant to be used directly as integers, so I am dropping the casts here and in the sibling classes at the same time. The alternative, keeping the casts, adds noise and hides where a real conversion is needed.

This only compiles cleanly if every member I touch is already int-typed. Any csiObjectType, csiIcons or ot_type member that is still an enum value would fail at each uncast call site, so I need to check how those definitions currently look. The values themselves must not change. A test should pin down that csiType() still returns the same number, and that changeData() still clears the csiMD_AfflussoDeflusso data and resets Vmax_inv to 0 and Verifica to "-".